Reopening the garage after browsing cars does not always show the car the player last selected: it lands on a different car once the current car index is no longer zero. Each car should also show its own saved colours, which other parts of the game need to read.

Where the garage opens, it calls SwitchCar with the saved "SelectedCar" value. SwitchCar steps from CarIndex by the amount it is given. The existing comment admits the result is correct only while CarIndex is 0, so opening the garage a second time, after the player has stepped through cars, probably adds the saved index to wherever they stopped. I could make SwitchCar take an absolute index, but it probably also serves the next and previous buttons, which need a relative step. Setting CarIndex to 0 right before the call keeps SwitchCar as it is and fixes the reopen case.

Saved colours are stored as RRGGBB strings. A car object that applies its own saved look, and a command driver for tests, both need the same parsing, so I am making HexToColor public static rather than copying it. It still returns alpha 255 and throws on strings shorter than six characters. Tests should cover opening the garage, switching cars, leaving and reopening, and checking that the saved car is shown. They should also check that a saved body colour reaches the car's material.